The windowed-control elements decide whether an optional collaborator (call handler, cursor, data binder, help element, overlay pen, element binding, and similar) is present by comparing it against a shared "no object" sentinel in the visuelembase context. That sentinel is reached through a short, meaningless member name, so anyone reading these checks cannot tell they are presence tests without looking up the definition. I want the sentinel reachable under a name that says what it is, used consistently at every such check, with element behaviour left exactly as it is today.

Right now the presence checks in this file cast a reference to object and compare it with context.Visuelembase.E.yd. In this file that covers the redraw condition that also needs a positive GetItemCount2 and the Ct.zl flag, the cursor move guarded by Cursor.nlr being false, the ElementBinding read that caps the default selection, the DataBinder, CallHandler, Cursor, HelpElement and OverlayPen blocks in the cycle, and the text-callback method that returns null when no call handler exists. Functionally these work; the problem is purely that E.yd tells a reader nothing, so each condition has to be decoded by looking it up.

The need is readability and consistency. The same comparison is repeated in many methods across several files in this namespace: GetUpdateCounter's checksum accumulation, SetOwnerOnce's DragSource assignment, the unbound-bindings flag, the scroll recomputation, the selected-index choice between Cursor.nlw and SelectedIndex. Because it is one shared idea, it should be expressed through one well-named member that I will reference everywhere.

The code suggests an obvious alternative: since these look like null tests, I could compare against the literal null. I am not doing that. I have not confirmed that the sentinel's value is actually null in every context, and switching to a literal would quietly change semantics if it is anything else. Keeping the comparison against a shared member on Visuelembase and only giving it a descriptive home, a constants holder with a clearly named null-object entry, preserves the exact reference being compared while fixing the name. It also keeps a single place to change should the sentinel ever need to differ.

Edge cases are mostly about not disturbing the surrounding logic. Several conditions use non-short-circuiting & and | rather than short-circuiting &&, for instance the redraw test and the unbound-bindings test; those operators must stay exactly as they are, since only the right-hand operand of each comparison should move. The casts to object also stay, so the comparisons remain reference comparisons rather than picking up any overloaded equality. One site in another file compares checksum against the sentinel; I need to look at that variable's type to make sure the comparison still compiles and means the same after the rename.

Beyond this file, the new member must be defined on the visuelembase context with the same value E.yd currently holds, and every other use of E.yd in the windowed-control sources has to be switched, including files I am not editing by hand right now. Whether E.yd itself can then be removed depends on whether anything outside this namespace still references it; that needs a search before deleting it, and until then it can remain pointing at the same value.

For testing, the point is to pin down that nothing changes behaviourally. With no call handler, the text callback should still return null and ElementCall should not be invoked in the cycle; with a call handler and a cursor, CurrentValue2 should still come from Cursor.nlj; with no cursor, MoveCursor should not run; with DataBinder, HelpElement and OverlayPen absent, their commit and flush steps should be skipped. GetUpdateCounter should produce the same checksum for the same element configuration before and after, and the build should confirm no remaining reference to the old name in the changed sources.